Callers that want the all-debt report for a resident have to pass a sale entity ID even when they have none and don't care about it. Running the report should need only the destination, the entity and the date range, so new report screens can call it simply.

RunAllDebtReport takes a destination, the resident entity, a start and end date, and a required SaleEntityID. The transaction lookup uses only Entity.EntityID and the dates. The DebtsForResident find gets 0L in the second key slot, not the sale entity. So for the part of the body I can see, SaleEntityID doesn't narrow anything, and requiring it just makes callers invent a value. The new partial-module report files are adding more call sites, so I'd rather relax the signature than make every caller pass 0.

The smallest change is to make SaleEntityID Optional with a default of 0. Existing positional callers keep compiling unchanged. I'm not adding an overload because that would duplicate the entry point inside a Partial Module that is spread across several files. I still need to check whether later code in the sub reads SaleEntityID, and confirm that 0 means "no sale entity" there. A test should run the report once without the argument and once with 0, and check that both give the same transactions and output.